Blink lands a third of a unit short of the spot it actually checked. After the search loop finds a valid landing point, it still steps back toward the player once more, so the hero ends up somewhere that was never tested. The landing should be exactly the position that passed the check.

The blink search in Abilities starts at the far end of the range. It walks posAt back toward the player by diff.normalized / 3 per iteration, for up to maxBlinkDist * 3 tries. The decrement sits unconditionally at the bottom of the loop body, after the check. So when the check sets found, posAt still moves one more step before the while condition ends the loop. The existing comment even admits the checked point is one step beyond the final posAt. The hallway flag and whatever else posAt feeds after the loop then use a position that was never validated. That untested spot could be inside a wall or in a different cell than the one tested.

I'll guard the decrement with !found. That keeps the loop shape and leaves the misses unchanged. Moving the step to the top of the loop would also shift the first position tested, which I don't want. The loops counter still drops on a hit, which doesn't matter because the loop exits anyway. The comment needs updating to say a hit keeps the checked point. A test should blink toward an open spot and assert the hero lands exactly at the first valid point found. It should also blink where the only floor is near the player and assert the hero doesn't end up a step short of it.